Opening a check-in in the workshop module should load the check-in, its service requests and its checklist items reliably. Today those three reads ask the database layer to include null fields, but that does not address the real mismatch: the view models carry properties that the queries never return. The reads should tolerate model properties with no matching column, leaving them at their defaults, so the screen gets its data instead of a failed or incomplete mapping.

In this method the check-in is read into a CheckinVWModel with Obter, then its requests into a list of SolicitacoesVWModel, then the checklist items into CodigoItemChecklistApolloVWModel, each with ObterLista. Every call passes incluirNullFields: true. Going by the name, that governs how null values are handled, but the actual gap is structural. CheckinVWModel, for instance, has a Solicitacoes property that no column in its query could fill, since the method assigns it afterwards. The other two models probably also have properties their SELECTs never produce.

I could pad each query with NULL aliases for every unmatched property, or trim the models. Both tie the SQL to the exact shape of view models that are filled in several steps, and padding has to be redone whenever a property is added. Asking the mapping itself to skip absent columns through ignorarColunasAusentes: true states the intent at the call and leaves the queries alone. I still need to confirm how the connection layer treats missing columns when that option is off, and whether incluirNullFields also mattered here for null values.

The code after each read stays as it is: Observacao is still coalesced to an empty string, and the null checks on Solicitacoes and on the checklist result remain. Other callers of these models, or other places that still pass incluirNullFields, probably deserve a look too. A test should load a check-in with a null observation, one with no requests and one with checklist items. It should confirm the load succeeds and that properties without a column keep their defaults, with Solicitacoes set only from the second query.